The unattended solve server does not keep working through its dispatch queue. Revit raises its idle notification again only after some user input, so on a machine nobody touches, queued jobs sit there until someone moves the mouse. When it does poll, it also raises the solve event even when no model is open or the active model has never been saved, where a solve cannot sensibly run. The server should poll the queue on its own at a modest, steady rate, and only while a saved model is active. A test should confirm this.

Today the server's Idling handler does one thing. If the DispatchQueueFolder setting names a folder that exists, it raises solveEvent. It never asks Revit to raise Idling again, so in a session nobody is using the handler goes quiet after the first burst. It also ignores what is open. With no active document, or with an untitled model whose PathName is empty, it still raises the event, and IdleSolveHandler then has to cope with an unsuitable session. When it does fire, it fires on every idle pass with no throttle.

The fix stays inside Idling. First, call SetRaiseWithoutDelay unconditionally, so the server keeps being polled whatever happens later in the handler. Then apply a throttle held in a lastRaised field, returning early if less than five seconds have passed. After that, require ActiveUIDocument to be present with a non-empty Document.PathName. Only then check the queue folder. A timer would be the other approach, but polling from Idling and rate-limiting it is simpler. I stamp lastRaised before the document and folder checks. That throttles the checks themselves, not only the raises. The class summary needs updating to describe this behaviour.

The test has to drive the private Idling method directly through reflection. It writes a settings file that points DispatchQueueFolder at a real temporary queue folder, and it restores whatever settings file was there before in a Finally block. It injects a recording handler through the private solveEvent field and resets lastRaised to Date.MinValue to simulate time passing. It should pin down four things. RaiseWithoutDelay is set on every call, including calls that are skipped. No raise happens with no document or with an empty path. A saved document leads to exactly one raise. A second idle call straight after, without resetting lastRaised, adds no further raise.

Separately, IdleSolveHandler should give each solve its own SolveLog, the way SolveHandler does for each copy, and clear it in Finally. That only applies when the LotSpec add-in's thisApp is set, so the code must guard against Nothing.